The texture generation loop that builds the amoeba animation frames has accumulated noise. It contains an unused local, a redundant cast in the phase calculation, and a pointless multiply by 1 in the closest-distance seed, and that seed expression is copied verbatim into both the low and high pixel passes. This makes the math harder to read and review. I want the loop cleaned up so the arithmetic is plainer, with every generated texture staying pixel-for-pixel identical to today's output.

For each frame i, the loop computes rad from a cosine of the frame's phase, i over ret.Length times 2π. It then sweeps j from 0 to 180 to compute a radius per angle. For every column it fills the low and high pixels, seeding closest with r times (3 + cos(phase)) before scanning ext. Several things in here do no work. The local width, set from size times MathHelper.Pi, is never read. The phase divides a cast float by (float)ret.Length, and that second cast is redundant because the division already promotes the int to float. Both closest seeds multiply the cosine by 1f.

I can drop the unused width and the redundant casts without any behavioural risk. Dividing float by int in C# converts the int to float, so the result is the same operation as before. Dropping the 1f factor leaves an exact identity multiply gone, and the cosine is still cast to float before the addition, so the sums do not change. I'm keeping the (float)i cast on the numerator, because without it the expression would be integer division and always 0 for i below ret.Length. I considered pulling the repeated closest seed into a single variable computed once per frame. That would be a larger restructuring, and I'd rather keep this change strictly cosmetic.

Nothing else should need to change. A sensible check renders the frames for a fixed r, size and Waves before and after the edit. It then compares the Color arrays of every texture to confirm they are identical, including the first and middle frames where the cosine reaches its extremes.